When the chest warning dialog from the clock button is dismissed with OK or Cancel, its handler stays attached to the cave jewelry swap event. Each time the dialog opens, another copy is attached. Later swaps then run stale handlers for a dialog that is already gone. The handler should be active only while the dialog is open, with exactly one instance attached.

Right now, opening the chests warning attaches OKClickedChest and CancelClickedChest to the buttons and subscribes Swap to Managers.Objects.CaveJewelerySwapManager.Swap. Neither OKClickedChest nor CancelClickedChest unsubscribes. Both re-enable the night GUI and destroy chestsWarning, and OKClickedChest also starts the day. After one round trip, the ClockButton is still listening for swaps. If the dialog is opened again, Swap gets added a second time and fires twice. When a swap happens after the dialog is closed, Swap probably acts on a destroyed chestsWarning or shows the night GUI at the wrong moment. I still need to look at what Swap does to confirm that.

The fix is to unsubscribe in both close paths. I also want to remove Swap just before adding it when the dialog opens. Removing a delegate that isn't subscribed is a no-op, so this guarantees a single subscription even if some close path is missed. I could unsubscribe in OnDestroy instead, but ClockButton outlives the dialog, so that alone would not help. The Swap handler probably closes the dialog itself and should unsubscribe as well; I need to check that. A test should open and close the dialog repeatedly, trigger a swap, and confirm Swap is not invoked.